In AllocHandle and SetConnection, the local variables have opaque names, ptr2 and temp1. This makes the handle-sharing logic harder to follow than it should be. They need names that say what they hold, without any change to how either method behaves.

AllocHandle reads a pointer from the block at r into a local called ptr2. It turns that into a GCHandle and allocates a fresh handle to the same target, storing the result in a local named ptr. Having both ptr and ptr2 makes it easy to mix up which one is the source handle and which is the new one. I will rename ptr2 to sourcePtr. SetConnection reads the DbConnection from r into temp1 and assigns it to the handle target taken from a. Here temp1 becomes connection.

This is a pure rename. I am leaving ptr alone in both methods, because in AllocHandle it really is the newly allocated handle, and in SetConnection it is the only pointer. Each renamed local is used only inside its own method, so no other code needs to change. Existing tests for allocating and sharing handles should keep passing as they are. They should still check that both blocks refer to one connection object.